When a new character enters the game for the first time, it goes straight to the new player's tips and skips the game instruction splash. The wanted flow is that the first entry shows the instruction splash. A tap fades the splash out and then brings up the new player's tips, and "start game" on the tips still opens the main interface. This matters because new players should see the instructions before anything else. The in-game event test should check this order.

Right now the first-view event, OPEN_FIRST_VIEW in the ToUI enum, maps to UIMessage.NEWPLAYERTIPS_OPEN. A brand-new character's first entry therefore opens NewPlayerTips(Clone) directly. The instruction panel already seems to exist, and its fade ends by sending QUITGAMEINST, which probably opens the tips. So the fix is to point OPEN_FIRST_VIEW at UIMessage.GAMEINSTRUCTION and let the splash's own click-and-fade chain carry the player to the tips. I prefer that to opening both panels at once or adding a second event from the player side. It reuses the panel's existing behaviour, and the tips open only after the splash is gone. I still need to confirm that QUITGAMEINST actually leads to the tips in the UI message handling, since I'm relying on that rather than any new wiring.

The existing test in the InterClientEvent collection covers the first entry, so I'll extend it and rename it to describe the splash-then-tips order. After GotoCreateCharacter, it should wait until the splash (LOGIN + "gameinstructionpanel(Clone)") is shown. It should then assert that the tips are not shown yet, which pins down that the tips aren't opened alongside the splash.

Next the test sends On_Click to the splash and waits for the tips. Once the tips appear, it asserts the splash is no longer shown, so the fade really closes it and doesn't leave it lying under the tips. The rest stays as before: the tips' name label reads "新人", LittleMap is hidden until start game, and start game opens the main interface. The class comment at the top also needs updating to describe the splash step.